The level-failed screen does not react when the player completes a purchase while it is open. It only updates for Facebook and watch-video results, so anything a purchase should change on this screen is probably left stale until the player leaves. It should respond to completed purchases too.

The view currently registers with EventManager.instance only for "FacebookEvent" and "WatchVideoEvent". EventManager delivers an event only to listeners registered under its name, and BaseEvent.GetName returns the class name, so a purchase event never reaches this view. I am registering the view under "PurchaseEvent" next to the other two calls rather than having the purchase code call into the view directly. That keeps the purchase side decoupled, in the same way the Facebook and video flows are. AddListener does not check for duplicates, so this registration must run only once per view setup. EventManager belongs to the scene, so these listeners are dropped when the scene unloads.

The view's HandleEvent still needs a branch for "PurchaseEvent" that reads the Hashtable from GetData. I am also renaming the local in the skip callback from evt to skippedEvent, probably to avoid a clash with an evt parameter there. A test should trigger a purchase event and check that the view's HandleEvent receives it. It should also check that skipping a level still raises SkippedLevelEvent.